Once the hiker has been seen, the game never registers the player losing sight of it, so anything listening for the hiker going out of view never hears it. Also, after knocking on the door, the hiker's animation snaps back to idle almost at once instead of finishing the knock. Both should behave correctly.

In the visibility check, when the inner condition holds, the code fires OnHikerVisible and sets playerCanSeeHiker to true. When that condition fails, it does nothing, so the flag stays true and OnHikerNotVisible never fires on that path. I'll add an else branch that invokes OnHikerNotVisible and clears playerCanSeeHiker, mirroring the visible case. I still need to look at the enclosing condition to confirm whether that event fires repeatedly every frame. A test should check that the flag goes back to false and that the event fires when the hiker leaves view.

In the knocking routine, ChangeState(State.KnockingOnDoor, 0.05f) is followed, after the door sound plays and LookAtPlayer is called, by ChangeState(State.Idle, 0.05f), which probably overrides the knock animation right away. Setting nextAnimationState to State.Idle instead should queue idle to play after the knock. I should confirm the animation logic actually reads nextAnimationState when the current clip ends.